Each legal entity kind should have one clear set of codes, 0 to 5, one per company type in the workbook. The names used for these kinds are changing, so the row check must still send each parsed entity to the validator for its own kind. A row of one kind must never be checked against another kind's rules.

Right now the dispatch reads `legalEntityType.LegalEntityType` from the first parsed entity and switches on six names: `NotCarryOutOperationsInPanama`, `CarryOutOperationsInPanama`, `ListedOnStockExchange`, `StateOrMultilateral`, `OwnedStateByLegalPerson` and `MixedOperations`. The kind codes are becoming `const int` fields of a static `LegalEntityType` class, and the old names go away. The mapping by meaning is direct. Listed-on-stock-exchange becomes `PublicListedLegalEntity`, state-or-multilateral becomes `MultilateralLegalEntity`, and owned-state becomes `StateOwnedLegalEntity`. The other three just gain a `LegalEntity` suffix. Every case label has to be renamed. Case labels need compile-time constants, and `const int` meets that, so the switch keeps its shape. The `Validate...LegalEntity` methods keep their names, because they are tied to the entity classes and not to the codes.

The old names probably appear in other places too, such as the parser and `LegalEntityTypeEnum`. I still need to search the project for any remaining uses. The tests should cover all six kinds. For each one, parse a single row and check that it becomes the expected class and carries the expected code. The complete row should pass both its own validator and `BaseLegalEntityValidator`. When one required column and the name are blank, the test should expect exactly that column's message followed by "The Name is empty".